The grid layout type and its sizing values carry unreadable names (WCH.TCU, HCJ.lCo with KYrF and xYr3), so layout code is hard to read and review. Callers should refer to the grid and its sizes by descriptive names, with layouts behaving exactly as before.

In InitializeLayout this class builds a WCH.TCU, gives it three rows sized KYrF, xYr3, KYrF and one column sized KYrF, then assigns it to Content. Judging by how the two values are used across the project, KYrF probably means size-to-content and xYr3 probably means take the remaining space. Nothing in those names says so, and that is the real problem. The grid type is now GridDefinitions.GridDefinition and the sizing enum is GridSizing.GridSize, with members Fit and Star, so I am switching this file to them. Only the names change: the rows stay Fit, Star, Fit and the column stays Fit.

I am leaving the qYrN and CYrC calls alone. Renaming them as well would make this change much larger. Many other classes construct the grid or inherit from it, and each of them needs the same mechanical swap. One of them also has a using WCH directive that has to become using GridDefinitions. Behaviour should not change, so the check I care about is that the project compiles with no reference to the old names left.